The resource planning entity still lives under the old GalvoVan namespaces and maps to the BRILETRO_RESOURCENPLANUNG table. The product and its database now use the BeasBusiness naming and BEAS_ table prefix. The entity should follow suit so the model compiles alongside the renamed code and reads the right table.

Right now the resource planning class sits in the GalvoVan.Models.Resource.ResourcePlanning namespace. It pulls its Auditable and NoPermissionResource attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it is mapped to BRILETRO_RESOURCENPLANUNG. The audit and permission namespaces and the sibling resource entities are moving to BeasBusiness, and their tables move from the BRILETRO_ prefix to BEAS_. If this file stays behind, its using directives point at namespaces that are going away, and EF Core would query a table name that no longer matches the rest of the schema.

So I rename the namespace, the two using directives and the Table name, and nothing else. The composite key on Resource and DateFrom stays as it is, and so do the audit and permission attributes. Other code that refers to this type by its old namespace probably needs updating too. Migrations or a snapshot that record the old table name still need a look. A test should check that the model builds and that this entity maps to BEAS_RESOURCENPLANUNG.